On the main menu the two rotating spotlights sweep in a strange way. Instead of only swinging side to side, they also tip on their other axes by amounts that depend on where they sit on screen. The spinning element also never truly comes to rest: once it slows to zero it keeps twitching back and forth by a tiny amount. The lights should swing only around their z axis, between -69 and 69, and keep their current x and y tilt. Once the spin reaches zero it should stay still.

Right now the coroutine that starts the menu builds each light's DORotate target from rotatingLight.position.x and .y, with z set to -69 or 69. DORotate takes Euler angles, so screen coordinates are being used as degrees. Every light then tweens its x and y rotation toward some arbitrary angle, yoyoing forever alongside the intended z swing. The fix is to take the x and y from each light's eulerAngles, so that only z changes. I could zero x and y instead, but that would throw away any tilt the lights are set up with. Reading the current angles keeps the setup as it is.

The decay of rotateAmount.z has an off-by-one at the boundary. The first branch only catches values below 0. A value of exactly 0 falls through to the "below 5" branch and drops to -0.01. The next frame resets it to 0, and the cycle repeats, so the rest state swings between 0 and a small negative step forever. Making the first check "0 or below" keeps 0 as a fixed point and still clamps negatives. The other thresholds do not change. The comment above it should say that 0 stays at rest.

WindmillController's FixedUpdate has the same ladder and the same flaw, so it needs the same change there. A test should let a press decay fully and then check that z reads exactly 0 over several more frames, never negative. For the lights, a test should check that x and y rotation stay at their starting values while z moves toward ±69.